The AssetManager loading and instantiation helpers are noisy. Several methods store a result in a temporary only to return it on the next line. Some calls cast the result to GameObject even though the helper they call already returns a GameObject. Unit vectors and zero vectors are written out component by component. This makes the class harder to read and hides which casts actually matter. The code should be tidied so each method states its intent plainly. Every method must behave exactly as it does now: same returned objects, parenting, positions, rotations and scales.

AssetManager has a family of methods that either take a cached asset from m_DicAssetList or load one through ResourceLoad, clone it, and sometimes parent and place the clone. The class also defines its own static Instantiate(GameObject) that wraps Object.Instantiate and casts the result to GameObject. In the load branches, the loaded object is already cast to GameObject into a local `o`. So `Instantiate(o)` binds to that GameObject overload and already returns GameObject. The extra `as GameObject` after it does nothing. Several methods also assign to a local such as `obj` or `Cobj` and return it immediately. The transform resets spell out `new Vector3(1,1,1)` and `new Vector3(0,0,0)`.

My goal is purely readability. I am not changing behaviour. I will return expressions directly where the temporary adds nothing: in the ResourceLoad fallback, in both branches of the plain path-based instantiate, and inside the static Instantiate(GameObject) itself. I will drop the redundant cast wherever the argument is the GameObject `o`. I will also use Vector3.one and Vector3.zero for the local scale and local position resets. These produce the same values and say what is meant.

The one cast I must not touch is on calls that pass `m_DicAssetList[ResourcePath]`. The existing comment says that call resolves to Object.Instantiate, and a non-GameObject asset yields null there. So that `as GameObject` is what does the conversion, and I keep it in every cached branch. I considered routing everything through the GameObject overload for uniformity. That would need a cast on the argument and would change which overload runs for non-GameObject entries. So I leave the cached path as it is. Inside the static helper, `Object.Instantiate(obj)` is written explicitly, so it cannot recurse into itself. Its cast stays too, because it is the non-generic call.

Some methods keep their local `obj` because they go on to set position, rotation or parent before returning, and those stay as they are. Order matters in the parenting helpers. The scale reset happens after `transform.parent` is assigned, so the parent's scale doesn't distort the clone. The local position and rotation in the last method are also set after parenting. I preserve that ordering. How the load branches cope when ResourceLoad returns something that is not a GameObject is a separate concern that still needs a look. This tidy-up does not change it either way.

A test should pin down that results are identical to today's. Loading a prefab by path, both cached and uncached, should return a distinct clone. The parented variant should leave the clone under the given parent with local position zero, identity rotation and local scale one, even when the parent is scaled. The position and transform variants should copy the given position, and rotation where applicable. Cloning through the GameObject helper with a parent should also yield local scale one. Callers elsewhere should need no changes, since no signatures change.